When the custom control loads its data, the control's stored null-value state does not reflect whether the loaded data is null. The state should track the data's null flag on every load path, so the control reports and handles null values consistently.

In each of the three load branches, the code copies IsVisible, IsNull and IsUsed from the data object into locals. It then uses isNull and isUsed to decide how to set the control's displayed values. The field m_IsNullValue is never updated here, so it keeps whatever it held before. It is probably a default or a value from an earlier load, which means it can disagree with the data just loaded. I plan to assign m_IsNullValue = isNull right after the locals are read, in all three branches. That keeps the field in step with the data no matter which branch runs.

I am setting the field from isNull alone, not from isNull || !isUsed. The field should mean "the value is null", not "the value is displayed empty". I should still check how other code reads m_IsNullValue, to confirm that meaning. A test should load null and non-null data through each branch, including one load after another. It should assert that the control's null state matches IsNull every time.